The battle test suite does not yet guard three behaviours that gameplay depends on. A boss phase change clears a monster's skill states, and it must leave core states such as dead and stun registered. A monster with a three-hit normal-attack combo must have a registered state for every follow-up hit. The animation helper must count attack and skill animations as attacks, and running as not one. Without tests, a refactor of the state manager or animation code could break any of these unnoticed.

The existing BattleTests already build monsters from written tables with Write, LoadTables, Monster and Spawn, and check HP and stat totals. Nothing checks the unit state set. I want three focused facts. First, after a spawned Orc's _StateManager runs RemoveSkillStates, FindState still returns non-null for eUnitStateType.dead and eUnitStateType.stun. That is the guarantee a boss phase change relies on: skill states go, and the states the unit needs to die or be stunned stay.

For the combo, I write two Monster_A_Skill_Base rows for the Orc, both of normal attack type. Row 1 chains to 2 and row 2 chains to 3, so two normal attacks with a follow-up make three hits. I loop from attack_normal up to, but not including, attack_normal_chain2, and assert that the state returned by GetNextNormalAttack on each hit is registered. The loop depends on those enum values being contiguous and ordered, which probably holds but is worth a glance. If FindState(hit) itself ever returns null, the test fails with an exception rather than an assertion, and that still flags the problem.

The animation check is static. AnimationControl.IsAttackAni should be true for attack01 and skill01 and false for run. Testing one attack, one skill and one non-attack value keeps it cheap without listing every animation.

Separately, one item data table has a using alias for Item_Gear_Weapon_Material_Table that is not indented like the lines around it. I fix that indentation alongside these tests.